The protein task code no longer matches the reworked variation-mode and LFQ-mode enums: it still uses members that are gone. It needs to build again and keep the same behaviour, recomputing variation names and fetching the protein set only in the right modes.

Right now the grouping step calls SetVariationNames a second time when mqpar.variationMode is VariationMode.Ptm, so the names also carry the calculated sites. The LFQ path loads mqpar.GetProteinSet() only when groupParams.lfqMode is LfqMode.SiteTransfer and passes null in every other mode. Those enums have been reshaped elsewhere. The neighbouring quant code now compares against a top-level LfqMode.None instead of ProteinQuantParams.LfqMode.Off, and uses QuantMode.Razor where it used QuantMode.LabelFree. So Ptm and SiteTransfer probably no longer exist, and this file fails to compile.

I am mapping each old test to the member that takes its place in the new definitions: VariationMode.codons and LfqMode.Lfq20. I am not adding fallbacks or string compares. The mapping is an inference, so I still need to check the enum definitions to confirm those members mean what Ptm and SiteTransfer meant. The comments still say "PTM mode" and "SiteTransfer LFQ mode" and need a look. A test should pin down two things: variation names are recomputed only in the chosen mode, and the protein set is non-null only in Lfq20 mode.